On the base-permission form, "نمایش مجوزها" runs through the same click handler as creating and deleting, so listing permissions is held to the same checks and error handling as writing them. Searching should list permissions for the selected store on its own, and say clearly when no store is chosen. The create button should also be named btnSave, as on the pricing form, so tests can press it by one name.

Today btn_Click switches on button.Name. Before that switch it can throw "دوره انبار درجریان نمی باشد", probably after checking the store's active period. So a plain lookup through btnSearch can be refused when only a listing was asked for. The catch also calls TransactionManager.RollBackTransaction even when the action was just FillPermissions. The create action sits under the "btnCreate" case, but the pricing form is moving its write action to "btnSave", and tests press buttons by name.

I'll give btnSearch its own btnSearch_Click. It throws "ابتدا انبار را انتخاب کنید" when cmbStore.SelectedValue is null, then calls FillPermissions, with no rollback in its catch. In btn_Click I drop the search case and rename the "btnCreate" case to "btnSave". The designer has to rename the field and its Place call, wire btnSearch to the new handler, and keep btnSave and btnDelete on btn_Click. Tests should pin down that search with no store gives the store message, and that btnSave with nothing ticked still reports "مجوزی انتخاب نشده است".